The GUI controls project doesn't compile. Files import namespaces that no longer resolve, such as Sia.Gui.Communication, Core.General and Engine.Installer. They also refer to types and enum members under names that changed. The build needs to succeed again, with behaviour unchanged, so that the setup UI can ship.

This install control imports Siemens.Automation.Setup.Sia.Gui.Communication, which probably no longer exists or is no longer needed here. It also spells out Environ.Ressources.FontInformation when it reads the font information from oResources. Nested under Ressources, FontInformation probably isn't resolvable that way any more. Since the file already imports Sia.Gui.Environ, I'll drop the stale using and refer to FontInformation by its short name. That keeps the call to GetFontInformation and the use of HeaderFont for CaptionFont exactly as they are. I'm not adding a more qualified path, because the short name should bind through the existing Environ import and it stays readable.

The same cleanup is needed elsewhere. Imports of Core.General and other dead namespaces go away. Engine.Installer and Controls.Install.Maintenance become using static. Win7Taskbar gets an alias. Renamed members also need updating: InstallerError.NoError and InstallerError.OK become Success, LogMessageSeverity.warning becomes Warning, and MaintenanceMode.NoMaintenance becomes undef. Renaming these at each use can't be caught by the compiler if the meaning differs, so each one probably needs a second look. A clean build is the main test. A quick check should also confirm that the caption font still comes from HeaderFont.